The text box's selection-bounds properties are called `A` and `B`. Anyone reading the editing commands has to guess what they mean. Outdent, link insertion, style toggling and replace should read plainly, naming the selection's start and end. Behaviour must stay exactly as it is.

The box exposes two internal int properties, `A` and `B`. Judging from how they are used, they are the start and end of the current selection. `Find` uses them to pick an index, `Style` passes them to `Wrap`/`Unwrap`, `LineStart` and `LineEnd` scan for newlines from them, and `Replace` splices between them. The command class does the same in `Outdent` and in the link insertion, which wraps when `A < B` and otherwise inserts the URL as text. The single letters make none of this self-explanatory. I'll rename them to `SelStart` and `SelEnd` rather than add new aliases beside the old names, so there is only one way to refer to the selection.

Since they are internal, the fallout stays inside the assembly. Every reference in the box and in the command class has to be updated, and I still need to check other files for uses. Nothing about the logic changes: `Find` still falls back to `SelStart - 1` for an empty selection, and the link command still branches on `SelStart < SelEnd`. Existing tests should pass unchanged. One worth keeping pins down link insertion with and without a selection.